The in-project library items editor no longer builds against the current structural model library and section service. The material type it switches on has new member names, `MaterialType` now resolves ambiguously, and the code type's country lookup has a different name. I need the editor to compile again and keep its behaviour. A steel-and-connection request should still give the connection-steel dialog filter, concrete and steel should still map exactly, and the default section geometry should still follow the country of the code type. The add/edit dialogs should still return the section together with its materials.

Right now this file takes `MaterialType` without qualifying it. It tests `MT_STEEL`, `MT_CONNECTION` and `MT_CONCRETE` when it picks a `CssSelectorDialogFilter`, and it calls `CodeType.ToCountryCode()` when it builds the default `CssInfo`. The dependencies have moved on. The GALVENO material enum now uses `Steel`, `Concrete`, `Welding` and `Reinforcement`. Files that bring in both `GALVENO.StructModel.Libraries.Material` and `SyneLin.WsLibCssService` now meet two types named `MaterialType`. The country lookup is now spelled `GetCountryCode`. So the file fails to compile for reasons that are only about names.

The fix I want is a using alias that pins `MaterialType` to the GALVENO enum. The dialog methods take the structural model's material type, so that is the right one here. Fully qualifying every use would also work, but it adds noise, and the sibling files are being fixed with aliases too. The old `MT_CONNECTION` flag maps to `Welding`. On the dialog-service side, the connection slot becomes `Weld`, so I'm treating welding as the connection case. The steel-and-welding check still has to run before the exact-equality checks. Otherwise a combined value would miss both exact matches and land in the throwing branch.

I'm also dropping the element names `Cs` and `Materials` from the return tuples of `ShowCrossSectionAddDialog` and `ShowCrossSectionEditDialog`. The aim is probably to line them up with whatever declares or consumes these signatures. Names on tuple elements don't change the runtime type. Still, any caller that reads `.Cs` or `.Materials` will stop compiling. I need to search the callers and move them to deconstruction or `Item1`/`Item2`, and also check the interface these methods implement, if they implement one.

For tests, I want to pin down the filter mapping. Steel|Welding should give ConnectionSteel, Concrete should give Concrete, Steel should give Steel, and anything else should throw. I also want to confirm that the add flow still builds a model whose default geometry comes from `GetCountryCode()`. The new structural-model library tests that run the create/edit/convert chain without a window are a good place to exercise this end to end.